Finishing a clip volume drag in the timeline can commit the volume change twice. When the mouse is released, letting go of capture fires the lost-capture handling while the drag still looks active. Each drag should produce exactly one volume commit and one undo entry.

In the mouse-up path I clear the active edit clip, call CommitVolumeDrag with the "ClipVolume" label, then release mouse capture on _volumeHandleElement if it still holds it, and only after that call EndVolumeDrag. Releasing capture raises the lost-capture event synchronously. Because the drag has not ended yet, that handler sees it as active and can commit a second time. The existing comment even says so. The fix is to end the drag before releasing capture, so the handler finds nothing in progress.

EndVolumeDrag probably clears _volumeHandleElement, so I keep the handle in a local first and release capture through that local. The IsMouseCaptured guard stays. The lost-capture handler also needs a look to confirm it really checks drag state before committing. A test should finish a drag with a mouse-up and assert that exactly one commit, and one undo entry, comes out.